The contact edit form in zalvaNex.Alimi.UI is hard to read. Its branch conditions are first stored in throwaway boolean locals named flag, flag2 and flag4, and only then tested. This happens in the load path, in the save validation and in Dispose. A reader has to track these meaningless names just to see what each branch checks. The conditions should be readable right where they are tested, with exactly the same behaviour: the same validation order, messages, focus handling and update-versus-insert choice.

Right now the form copies each condition into a local before testing it. The load path sets flag to alimiContactId > 0 and uses it to relabel saveButton with StringPool.GetString(9422). The save handler checks string.IsNullOrEmpty on nameTextEdit.Text through flag and on phoneTextEdit.Text through flag2. It then picks Update when AlimiContactId > 0 through flag4. Dispose checks disposing && components != null through flag. None of these locals is read again, so each one only hides the condition it holds.

I'll put each condition directly into its if. That is purely mechanical. Each expression is evaluated once, at the same point, and has no side effects beyond the reads it already does, so behaviour stays the same. The name check still runs before the phone check, and only the first empty field is reported and focused. Whitespace-only text still passes both checks. A zero or negative id still takes the new-row path. I'm leaving the other leftovers alone for now: the unused dialogResult, flag3 holding the result of phoneTextEdit.Focus(), and num holding the result of Update(). Removing them would touch statements with side effects, and I want this change to be trivially reviewable. Flattening the nested else is out too, for the same reason.

Nothing outside this form depends on these locals, so nothing else needs to change. If tests cover the form, they should confirm the current behaviour:
- an empty name shows message 13136 and focuses the name field, even when the phone is also empty;
- an empty phone shows 13161;
- a positive id calls Update and relabels the button;
- a non-positive id does neither.